The device application upload tests only cover a device whose safety folder is empty, so nothing checks what happens when the device actually holds safety data. Uploading such a device should report that safety data is present, and the written device application file should contain the safety files: the safety parameters, the device's password file, and a loader password file built from the password the user enters. I want a test that proves this end to end, with the existing upload test still passing, so a regression in safety packing is caught.

The fixture fakes the GCI connection. ChangeDir records the current directory, and ReadDir answers with a directory listing in "name size date time" form. When the current directory is "safety" it returns an empty string, and otherwise it lists the static DeviceFiles dictionary. ReadFile always looks the file name up in DeviceFiles. The safety manager is registered as a bare Mock.Of<ISafetyManager>() that nobody can configure afterwards. So the safety branch of the upload always sees an empty folder, and it is never exercised.

To cover it, the fake device needs a safety folder with content. I'll add a second static dictionary, SafetyFiles, and have ReadDir pick it when the current directory is "safety", using the same listing format as before. ReadFile has to pick the same dictionary. It only gets a path, so I'll choose SafetyFiles when the path contains "safety" and then look up by file name as today. That test is case-sensitive and rough, but it matches the directory name the ReadDir check already relies on. If the upload builds safety paths with a different casing, the lookup will throw a KeyNotFoundException, which at least fails loudly. The safety manager becomes a shared Mock<ISafetyManager> field registered through Safety.Object, so a test can set up CalculateSafetyPassword.

The device setup in the existing test builds the E94 device, a parameter, HWConfig.xml and Par000.psf. I'll move it into a private static UploadableDevice() helper that returns the device, so both tests start from the same device. I prefer this to copying the setup, because the two tests differ only in the safety folder. Both dictionaries are static and shared across tests, so each test must clear SafetyFiles itself. The old test now does this explicitly so it still sees an empty safety folder even if the new test ran first. Otherwise test order would decide the outcome.

The new test puts SafePar.ssf and SafePWD.pwd into the safety folder and sets CalculateSafetyPassword("secret") to return a couple of bytes. It then gets the upload strategy and casts the transfer to DeviceApplicationUploadTransfer. It executes the transfer with a mocked message handler and asserts HasSafetyData. Then it sets ExportOptions to a WriteDeviceApplicationFileOptions with LoaderPassword "secret", writes to a random temp .lda file, reopens it through IDeviceApplicationBuilder, and compares the sorted SafetyFile names with "Loader.pwd", "SafePWD.pwd" and "SafetyParameters.bin". That pins down three things. The parameter file gets renamed to the loader's name. The device's password file is kept. The loader password comes from the user's choice through the safety manager. If the password were never passed on, the mock would return an empty array and Loader.pwd would probably be missing or empty, so the assertion on the file set matters.

I'm not asserting byte contents of the packed files here. The name set is the contract the comment describes. Checking exact bytes would tie the test to how the builder stores the files, which is a separate concern. If the team wants it, a follow-up could check that Loader.pwd holds the mocked bytes.

Both tests delete their temp file at the end, as the existing one already does. A failed assertion would leak the file, but the current test has the same pattern and it stays consistent. No production code should need to change. I'll still need to confirm that the upload strategy, the transfer's HasSafetyData and ExportOptions, and the builder's safety file naming already behave this way.